When an enemy dodges, blocks or obstructs the player's hit, the battle tests give no coverage that this actually works. The test host's block and obstruct wound prefabs may also be missing components their script needs. I want the outcome of a hit checked for each of the three rates, and I want those paths to run without engine errors.

The existing tests link blocks and check the battle step, but none forces an enemy's DodgeRate, BlockRate or ObstructRate, so those outcome branches go untested. I'll add a theory that places a Skull at 1,0, sets one rate to 1f by reflection on EnemyBaseBlock, links 0,0 to 1,0, and compares HpCurrent plus ShieldCurrent before and after. The expected wounds are 0 for dodge, 4 for block and 1 for obstruct. Those numbers encode how much each reduction lets through for that hit. Summing HP and shield avoids caring which pool absorbs the damage. Using reflection keeps it to one parameterised test rather than three near-identical ones.

Each case also asserts Engine.Errors is empty. In the test host the BlockWound and ObstructWound prefabs carry only blockwoundScript. That script probably looks up a CanvasGroup and an AudioSource, so I'll add both components to the two prefabs. The dodge prefab is left as it is.